Resuming a level from the in-game pause menu leaves the game running with the Level_Run panels (pause button, joystick) missing, because the GUI state name changes but the panels are never shown again. Also, the rewarded-video buttons are touched every frame even in builds without ads, where they are never found.

When the level is continued, the unpause event is sent and ResetGuiState is called. Then _state is set to "Level_Run" directly, and this does not go through SetGUIState, so the Level_Run panels and the joystick stay hidden. The player is back in the game with no Btn_Pause to press. The fix is to call SetGUIState("Level_Run") instead of ResetGuiState. I keep the direct _state assignment after it; it is now probably redundant, but it does no harm. The test should continue from the pause screen and check that the screen shows "game Ingame | gui Level_Run" and that Btn_Pause is visible. It should then press escape and Btn_Select to reach Level_Select.

In the per-frame update, the rewarded-video buttons (_btn_Rewarded_Video, _watchMovie, _btn_Rewarded_VideoPreview) are only looked up when SKUHelper.HasAds() is true. Yet isEnabled is set on them every frame in every build, which most likely throws a null reference without ads. I guard both branches with HasAds(), so in builds without ads neither branch runs.